When auto-import is enabled in the settings, reading MainDataAsset's ListOfDependencies still gives null because nothing loads the default export. GetAllRisIds and similar calls then throw. With auto-import on, the first read should load the default export, so callers get data without setting the list themselves.

The ListOfDependencies getter already checks that the field is null, that Settings is non-null and that Settings.IsAutoImportAllowed is true. The branch body is empty, though, so the flag does nothing and the getter always hands back the bare field. Callers like GetAllRisIds call Select straight on the property, so they throw unless someone assigned the list first. To fill the branch I'll reuse DataAssetForGraph. Its Import reads the default CSV from the current directory and reports success. I take its Data only when Import returns true. I'm not writing separate file-reading code here, because the asset already owns the CSV map and the default-file logic.

If the import is cancelled or fails, the field stays null. The property then still returns null, and the next read tries again. GetAllRisIds keeps throwing in that case, so its comment should list the three causes: the list was never set, auto-import is off, or the import was cancelled. A test should check two things: with auto-import off, the getter returns exactly what was assigned, and an explicitly set list is never replaced.